Some gameplay variable names say the wrong thing, which makes the code hard to follow. In the spin code, the field called `currentSpeed` holds the speed being eased toward, not the live speed. In the bounce code, the value called `errorFactor` is an offset, not a factor. Rename both so they say what they hold, with no change in behaviour.

In the spin component, `speed` is the value actually in use. It starts at `SPIN_DEFAULT`. `ChangeForce` picks a random sign in [-1, 1] and sets `currentSpeed` from `direction`, `SPIN_BASE` and `SPIN_DEVIATION`. `SmoothChangeSpeed` then lerps `speed` toward that value over the given time. The name `currentSpeed` suggests it is the live speed, which invites confusion with `speed`. The field is the goal of the easing, so I'll call it `targetSpeed`. I'm renaming rather than restructuring the coroutine because the lerp logic isn't what's wrong. The only uses appear to be the declaration, `ChangeForce` and the lerp; I'll still search the class to be sure.

The bounce code has the same kind of problem. `errorFactor` is `collideDifference` scaled by one minus `ErrorFactor` (with `ErrorFactor` multiplied by five for a BAD shot), and it is subtracted from `basketPos.x`. That makes it a positional offset, so I'm renaming it `errorOffset`. `GameMaster.ErrorFactor` really is a factor and keeps its name. Nothing should behave differently. It is enough to check that everything compiles and that spin easing and bounce aiming still work as before.